The SpaceClaim add-in command that works from the selected faces crashes with unhandled exceptions when the selection is not what it expects. This happens with fewer than two faces, with a selected object that is not a face, or when no matching face or distance can be found. The user gets no useful feedback. The command should stop cleanly and show the French message "Vérifier la séléction" so the user can fix the selection. The band size measurement should also use the body that owns each selected face, not a single shared source body.

The command builds sourceObjectList and then reads sourceObjectList[0] and sourceObjectList[1] as IDesignFace with no check on the count. Selecting only one face throws an index exception. The later loop over the selection casts each IDocObject with "as IDesignFace" and reads face.AdjacentFaces right away. Anything that is not a face gives a null reference. Further on, distlist is sorted and reversed, and then distlist[0] is read with nothing guarding an empty list.

There is a quieter problem in the search for the next face. searchFace is set only when a projected distance beats minDist, and it is not cleared at the start of each iteration. If no candidate in nextfaces qualifies, a stale face from an earlier pass, or null, gets added to targetObjectList and foundDesignFaces. I reset searchFace to null before the inner loop and bail out if it is still null afterwards. In the same loop, the bounding box is taken from sourceBd.Shape. That is a single body that may not be the one the current face belongs to, so the band size can be wrong when faces from several bodies are selected. I use face.GetAncestor<IDesignBody>() instead.

For the failure cases I use the same early return with a MessageBox. The command already refers to System.Windows.Forms, and the user needs to be told to change the selection, not given a silent no-op. I place each guard right before the unsafe access rather than doing one large validation up front. Some of these conditions, like no matching face or an empty distlist, only show up partway through the geometry work. The face count check goes right after the list is built.

Edge cases to check: one face selected, a mixed selection that includes an edge or body, faces that yield no adjacent match, and faces on two different bodies. A test should confirm that each bad selection shows the message and makes no change, and that multi-body selections produce sizes from each face's own body.